In the harness drawing tool, dropping a segment onto a spot close to the end of an existing segment can still create a self-loop, or a second segment between two nodes that are already joined. Dropping straight onto the node blocks both. These drops should be rejected in the same way, so no redundant or degenerate wiring appears.

The validity check already handles a node target. It rejects a segment when the origin and the target are already connected in either direction. It also returns false when there is neither a draw origin nor a branch source. A segment hit within 3.5% of either end, though, is treated later as reusing that end's node, and the checks before that point only look at `target`. Such a drop can therefore slip past both the self-loop test and the duplicate test. The test that drags from C onto the B end of J1–B, where C–B already exists, shows the problem.

I resolve the effective end node of the hit from `hit.Item3` using the same 0.035 and 0.965 thresholds. I resolve the effective start from `_drawOrigin` or from `_branchFraction` on `_branchSource`. I then reject the drop if those two are the same node or are already joined in either direction. The thresholds have to stay in step with the existing branch logic, which its comment warns about. A mid-segment hit leaves `hitEndId` null, so only hits that land near an end are checked. The test should confirm that the segment count stays unchanged after that drag.